Several of our Unity scripts, including the cross-promotion one, trigger IDE and analyzer warnings for redundant code. Examples are stray empty statements after string assignments, casts that add nothing, and `.transform` lookups on objects that are already a `Transform`. The noise hides warnings that matter and makes the code harder to read. I want these spots tidied so that each one says the same thing more simply. Nothing should change at runtime: interstitial URLs, offer-wall icons, names and links, and captured textures must all come out exactly as they do today.

In the cross-promotion script, the start and exit interstitial branches each build a URL string: a fixed path prefix, the node's `interstitial` text and ".png". Each assignment then ends with a doubled semicolon, `; ;`. The second semicolon is an empty statement. It does nothing, but analyzers flag it. Further down, the offer-wall loop fills in one scroll-view child per entry in `ListGamesOfferWall`. Each line calls `obj.Find(...)` and then `.transform` before `GetChild(i)`. `Find` is called on an instance, so `obj` is a `Transform`, and the result is already a `Transform`. Asking it for `.transform` just hands back the same object. It is an extra property access with no effect.

The fix is to delete the empty statements and drop the `.transform` hop so that `GetChild(i)` is called straight on the `Find` result. The offer-wall lines invite an alternative: call `Find` once before the loop and reuse the result, rather than running the same long path lookup three times per iteration. That would be a real improvement. It is still a behavioural refactor, though, and this pass is meant to be purely about removing redundancy. I'm leaving the repeated lookups as they are and keeping the change mechanically equivalent, so it can be reviewed at a glance.

Edge cases are few because the semantics don't move. If the path lookup fails and returns null, the code throws a NullReferenceException on the next member access both before and after, so failure behaviour is unchanged. The URL strings are built from the same pieces in the same order, so `Uri.EscapeUriString` sees identical input. The same cleanup goes into the other scripts at the same time: casts around `Instantiate` that the generic overload makes unnecessary, a redundant `(LayerMask)`/`(int)` pair, an unneeded `float` cast on the divisor, and temporaries that are only read once. One place in the capture code drops a `Mathf.FloorToInt` around `1024 * th / tw`. That is only equivalent if `th` and `tw` are integers and the expression already uses integer division. I need to confirm their types before treating it as a no-op.

A test should confirm that the offer wall still assigns each game's icon, name and link to the matching child index. It should also confirm that the start and exit interstitial URLs are byte-for-byte what they were. For the capture scripts, the scaled texture dimensions should stay the same. A clean rebuild should show the targeted warnings gone and no new ones.